The tax export builders no longer compile, or no longer agree on types, now that the payment form's payment type and the company's line of business are typed differently in the model. The exported records must keep carrying the same payment-type code and company-type number as before, so the fiscal exports still produce identical values.

In this builder, CodigoTipoPagamento takes formaPagamento.TipoPagamento directly. NumeroTipoEmpresa takes Convert.ToInt32(empresa.RamoAtividade). The source types have probably shifted. The payment type on the payment form is likely a separate numeric or enum type, so the implicit assignment into the Entities.Faturamento.Enumeradores.TipoPagamento property breaks. RamoAtividade now probably already matches NumeroTipoEmpresa, which makes the Convert call redundant or wrong for the new type.

I will add an explicit cast to Entities.Faturamento.Enumeradores.TipoPagamento and assign RamoAtividade directly. I prefer this to changing the target property types, because the export record's enum is what downstream consumers read. The same payment-type assignment appears in the sibling export builders, so they need the same cast. One edge case is that a C# enum cast does not validate the value. The numeric values on both sides must mean the same thing, and that still needs a look. A test should confirm that a known payment type and a known line of business come out with unchanged numeric values in the exported record.